The check that keeps the watched root directory from being deleted is written out in full twice: once where a processed file's folder is removed recursively, and once where an emptied source directory is cleaned up after a move. The two copies must stay identical, and that is easy to get wrong when one is edited. Both places should share one definition of "this is the watched root", with no change in behaviour.

Right now both deletion paths compare paths the same way. They call Path.GetFullPath on the candidate folder and on this.Directory, trim a trailing Path.DirectorySeparatorChar from each, and compare them with StringComparison.OrdinalIgnoreCase. In the file-processing branch, folder comes from Path.GetDirectoryName(fullName) and is deleted recursively unless it is the root. In the move routine, the `from` directory is deleted non-recursively only when di.GetFileSystemInfos() is empty and it is not the root. The long expression is copied word for word, so a later fix to one copy, for example also trimming the alternate separator, could quietly miss the other.

I'll pull the comparison into a small private predicate on the class, documented as naming the watched root, and call it from both sites. The normalisation, the trimming and the case-insensitive match stay exactly as they are, so this is a pure refactor. The existing edge cases carry over unchanged: a file sitting directly in the root leaves the root alone, and a trailing separator on either path still matches. Tests should confirm that the root survives both paths, with and without a trailing separator and with different letter case, and that a subfolder is still deleted.